When the empire quest details dialog opens a second time, its reward slots from the earlier showing are still under the reward containers, so rewards show up twice. Reopening the dialog should show each of the quest's rewards exactly once, however many times it is opened.

Right now DestroyRewards only clears the _items list. The doc comment says so plainly: the spawned reward objects stay under normalRewardContainer and itemRewardContainer. The next time rewards are spawned, the new slots sit beside the old ones, and the count of QuestRewardSlotEmpire children goes up on every reopen. The fix is to destroy what was spawned before the list is cleared. An entry in _items may not be the spawned root itself, so for each one I walk up the transform parents until I reach a direct child of one of the two containers, or a node with no parent, and call NGUITools.Destroy on that. Destroying the slot on its own could leave an empty wrapper object behind.

Null entries are skipped, since an object may already be gone. One catch: if an item ever ends up outside both containers, the walk climbs to the scene root, so the spawning code still needs a look to confirm every slot lives under one of them. For the test, I open the details for quest 710002, go back, open it again, and assert that the slot count across both containers equals the quest's Rewards.Count.